The project does not build. Several scripts (the terrain bloc controller, the particles and pheromone modules and the behaviour parser) import a Fentanor.Utils namespace that nothing defines, so compilation stops. Once that namespace exists, short names in the navmesh code such as Utils, Debug and Terrain probably no longer resolve to the intended types. I want the whole project to compile again, with the navmesh geometry helpers, logging and terrain filling behaving exactly as they do now.

The navmesh code sits in Fentanor.AI.Navmesh and uses short names. It calls Utils.DistanceSegmentPoint to find the contour span farthest from a segment, and Utils.PointInsideTriangleXZ in the ear-clipping test. It logs through Debug.Log when _mainContourId is -1 or too large, and FillFromTerrain takes a Terrain. C# looks up a simple name through the enclosing namespaces before it looks at using directives. So as soon as Fentanor.Utils exists as a namespace, Utils inside Fentanor.AI.Navmesh binds to that namespace and not to the helper class, which is Fentanor.Type.Utils. Debug and Terrain probably clash the same way with something under Fentanor, and that still needs a check.

The other files need that namespace to exist, so I plan to declare an empty Fentanor.Utils and then qualify every reference it disturbs. I could rename the namespace or strip the unused usings from those four files, but that touches more code and risks the same clash coming back later. Explicit qualification is local and easy to read. The helper calls become Type.Utils, which resolves through the enclosing Fentanor namespace to Fentanor.Type. Logging becomes UnityEngine.Debug, and FillFromTerrain takes a UnityEngine.Terrain.

Behaviour must not change. The same helpers are called with the same arguments and the same messages are logged. The out-of-range index on the main contour is still possible and falls outside this fix. Other navmesh files that use bare Utils, Debug or Terrain need the same treatment. The test that matters is a clean build, plus a navmesh generation check that gives the same contours and triangles as before.